The TCP client class misbehaves under load. A reply that arrives in two pieces is thrown away and the command ends with No_Result even though the device answered. The in-memory logs are written from the timer thread and from callers at once without protection, which can corrupt them or throw. The once-a-second timer can close the connection in the middle of a command. Reconnecting leaves the earlier client open. I want split replies accepted, logging that holds up under concurrent use, and connection handling that never cuts off a running command or leaks the previous connection.

Right now the two receive loops each decode only the bytes read in a single pass into AckStr and check that string for CRLF. If the device's reply arrives in two chunks, the first chunk has no CRLF. The next pass overwrites AckStr, so the reply is never put back together, and the loop runs out its ReturnDelay and reports No_Result. The fix is to clear AckStr once before the polling loop and append each chunk. The CRLF check then looks at everything received so far. This applies to both the heartbeat/command path and the second receive routine, which touches Server.Client directly. Both already reset TestCt on a complete reply, and that stays the same. Appending with a string is enough for replies this small, so I don't see a reason to bring in a stream reader. One edge case: a multi-byte UTF-8 character split across two reads will still decode wrongly, because each chunk is decoded separately. Also, anything received after the CRLF in the same read is kept in AckStr for this call, but the next call starts fresh and does not carry it over.

The log lists Log and Log_2 are plain Lists. Both the timer thread and callers add to them and trim them to 200 entries with RemoveAt(0). Doing that concurrently can corrupt the list or throw. I'll wrap each add-and-trim in a lock on the list itself, and that includes the heartbeat-OK write in the receive path. I'd rather keep the List type than switch to a concurrent collection, because these lists are probably read from outside, and changing the type would ripple out. Anyone reading Log elsewhere, for example a display, probably also needs to take the same lock. That still needs a look.

Both logging methods assign the date-stamped file name to DirPath, which is a shared member. Two threads logging at the same moment can interleave their string building. Making it a local string in each method removes that race. The member may still be used somewhere else, so I need to check before thinking about removing it.

The timer runs on a thread-pool thread and closes Server on its failure paths without taking lock(this). Test and Tcp_Client do take that lock while they send and wait for a reply, so the timer can tear down the socket under an active command. I'll take lock(this) around both close blocks in the timer and keep using the same monitor the commands already use. A separate lock object would not exclude them. The cost is that the timer callback blocks until a command finishes, which could take about ReturnDelay milliseconds or more. Timer callbacks may then queue up behind one another, so I should confirm that the counters they touch tolerate that. The doc comment on Timer currently says the opposite, so it has to be rewritten.

In Tcp_Client, a new TcpClient replaces Server without the old one being closed, which leaves its socket open. Calling Server?.Close() first, inside the existing lock, fixes that whether the old client was connected or not.

Tests should check several things. A reply sent as two writes, with CRLF only in the second, should give OK, and the same for the second receive routine. A reply with no CRLF should still give No_Result after the delay. Many threads logging at once should not throw, and each list should stay at or below 200 entries. A timer close should wait while a command holds the lock. Reconnecting should close the previous client.